Markups exported to PDF come out wrong when they are rotated. A rotated cloud markup is drawn at its unrotated position. The background rectangles behind rotated text boxes, both the stroked fill and the plain fill, also ignore the angle, while their text is rotated. Some viewers may also object to the content stream we write. Text in these boxes is set with an alignment value that does not fit horizontal column text. When the rotated text rendering fails, the error is quietly swallowed. The exported PDF should match what users see on screen, and failures should surface.

In the cloud routine the code calls NewPath, builds the whole outline through the GenerateLineWithCloud segments, and only then creates a System.Drawing Matrix, calls RotateAt by the negated Angle around points[1], and passes it to contentByte.Transform. The text-box background blocks do the same thing. There are two fill variants, one with gFill and ClosePathFillStroke and one with gState and Fill. Each builds NewPath plus Rectangle for Rect2 first and applies the RotateAt around sp afterwards. In PDF a `cm` emitted after path construction has started is not allowed inside a path object. Even if a viewer accepts it, the coordinates already in the path were interpreted under the old matrix. So the shape stays unrotated, or the page is probably malformed. That matches the symptom: the text rotates and its box does not.

The fix is to apply the transform to the graphics state before the path starts. In each of these places I move the Matrix creation and the Transform call ahead of NewPath, and the path-building calls stay unchanged. For the cloud, the "旋轉,調整" region moves up to sit right after the centroid is computed. I considered an alternative: rotating each point myself before emitting it. But the arc geometry in GenerateLineWithCloud depends on angles computed from the points, and the fill that follows uses the same path. Rotating the coordinate system keeps all of that consistent with one change per site.

The cloud still pivots on points[1], so fewer than two points fails just as it does now. When Angle is zero the matrix is the identity and the output stays visually the same. One thing still needs a look: whether the cloud routine brackets this rotation with SaveState/RestoreState. The transform now lands earlier in the stream, and anything drawn after the cloud in the same state would inherit it. The text-box blocks already restore right after the fill.

Two small things change in the rotated-text routine near MiddlePoint. The System.Drawing Matrix is disposable, and it can be disposed as soon as Transform has consumed it. The catch block sets IsExceptionHappen, restores state and ends the text object, then carries on, so the caller gets a silently broken page. After that cleanup I rethrow, which keeps the state balanced and surfaces the failure. The existing IsExceptionHappen check then only matters on the success path.

The ColumnText alignment currently uses Element.ALIGN_MIDDLE, which is a vertical alignment constant. ColumnText.Alignment expects a horizontal one, so I set it to ALIGN_LEFT in both text routines, which is probably what the text was rendering as anyway. The same constant shows up in the plain text-drawing code and should get the same fix. The sibling files share related mistakes that belong in the same pass. Stray ClosePath calls come after Stroke or RestoreState. An image rotation passes degrees where radians are expected. An image is offset by a fifth of the free space instead of being centered. A RestoreState runs only on one branch. Polygon loops compare points by value instead of index. PaintFill applies Fill and Hatch together, and another routine calls FillStroke right before ClosePathFillStroke.

A test should render a cloud and a filled text box with a non-zero Angle. It should then check the content stream: the `cm` operator must come before the `m`/`re` operators of the path and not between path construction and painting. The rendered bounds should be the rotated ones. The text should come out left-aligned. A forced failure inside the rotated-text routine should propagate to the caller and leave the save/restore nesting balanced.